Each time the tab control is reloaded inside the same window, one swipe ends up moving through several tabs instead of one. This is because another set of swipe handlers gets attached every time. A swipe should move exactly one tab, no matter how often the control is loaded in that window.

Right now fpTabControl_Loaded looks up the parent window through GetParentWindow. Whenever the result is non-null, it builds a new FinanzplanerWPF.Common.TouchHelper for that window and connects onSlideRight to PrevTabAction, with the matching handler going forward. The existing comment admits that this happens on every Loaded. Loaded fires again whenever the control comes back into the visual tree, so the helpers pile up and each gesture is handled more than once. My fix is to store the window the helper was created for in a field. A new helper is then created only when the parent window is different from that stored window. This is simpler than keeping the helper around and unhooking it in Unloaded, and it doesn't need anything from TouchHelper that I haven't checked it provides.

One edge case: if the control moves to another window, it gets a new helper there, but the old window's helper probably stays wired up. A null window still does nothing. I also need to rewrite the comment. A test should load, unload and reload the control in a single window, swipe once, and check that the selected tab changes by exactly one.